The aircraft line-of-sight checks pass hand-written layer masks that ignore layers 10, 12 and 13, and the same mask is copied into more than one place. I want these checks to use the project's shared visibility layer mask. Then route visibility stays consistent with the rest of the game and cannot quietly drift when layers change.

Right now linearVisbility in AircraftRouteDataBase, and the destination visibility check in AirCraftRouteToDest, each call VisibilityHelp.isVisibile with a literal mask, ~(1<<10 | 1<<12 | 1<<13). A comment explains which layers are skipped. The problem is duplication. If someone changes which layers block sight, they have to find every copy of the literal, and the aircraft routing would likely fall out of step with other visibility code. I'll point both calls at ObjGameBase.BulletVisbilityLayerMask, which already serves as the game's visibility mask. I'm not adding yet another local constant.

I also need to confirm that BulletVisbilityLayerMask excludes exactly layers 10, 12 and 13. If it doesn't, the routing behaviour changes, and the layer comment in linearVisbility would then be wrong and need updating. While I'm in there, I'll rename the unclear result variables ff and dgh to blocker. A test should check that a collider on an ignored layer does not block the path, and that one on a normal layer does.